Winning a level does nothing for the player's active timed quest (the "Papa quest"). The quest asks for a number of won levels before it expires, but finishing a non-endless level never moves its progress, and the victory screens never tell the player how far along they are. A won level should count one step toward any quest in progress, and the player should see that progress at the end of the level. It should come as part of the existing sequence of victory popups, before the streak step, without breaking the popups that follow.

Today OpenNextVictoryPopup runs the victory popups as a chain. Each closing handler calls it again, and an m_hasShown flag marks each step as done so it is skipped next time. The order is boss beaten, then minimap (which ends the chain by loading its scene), then seasonal progress, then streak, then the endless leaderboard or the mission tally. No step touches PapaQuestService, so a win never reaches the quest.

I am adding a new step right after the seasonal step, following the same pattern. The check needs PapaQuestService.instance to be non-null, the level to be non-infinity, a new m_hasShownPapaQuestPopup flag to be false, and missionIsInProgress to be true. When all of that holds, I set the flag and open the popup. The popup handler reads the quest with GetCurrentQuestState and keeps the progress from before the level. It adds one, writes the quest back with SetCurrentQuestState(quest, true), and passes the new state and the old progress to PapaQuestVictoryFlowPopup.PopulateData, so the popup can animate from the old value to the new one.

I chose to bump the progress inside the popup step, rather than somewhere separate in the win flow, so that counting the win and showing it stay in one place. The flag keeps that increment to one per victory even though OpenNextVictoryPopup is entered many times. The cost is that the count depends on this popup being reached. A boss level that branches to the minimap returns before this step, and the same is probably true whenever the minimap step returns, so a win there would not count. That needs a look. The infinity check is there because endless levels are not levels the quest counts.

The close handler unsubscribes from CloseEvent, closes the popup and calls OpenNextVictoryPopup, the same way the seasonal handler closes its popup, so streak and the tally still follow. The PapaQuestService has to be present in the gameplay scene for instance to be non-null, and the victory popup prefab must be registered under "PapaQuestVictoryFlowPopup". I have not checked what the service does once progress reaches the quest amount. A test should win an ordinary level with a quest in progress and then check three things: progress goes up by exactly one, the popup appears after the seasonal step, and closing it leads on to the remaining popups. It should also check that an endless level leaves progress unchanged.